The per-column change handlers in the DocEditGrid partial class initialise each new panel or column by calling Init with named arguments `bDel:`, `client:` and `myName:`. Other generated forms call the same kind of Init using `isDesignMode:` and `elementName:` instead. The parameter names are not consistent across the code, so these calls are tied to names that may not match the actual signature, which can break the build. I want every handler in this grid to initialise exactly as it does now, with the same flag, client and element name, without relying on what the first and third parameters are called.

Each OnPanel…Changed or OnS…Changed handler in this partial class follows one pattern. When `e.NewValue` is non-null, it sets the parent's `Has…` flag to true, which makes sure the parent panel exists. Then, if `!e.NewValue.IsInited`, it calls `Init` with a false flag, the parent panel cast to `CN.Common.IClient`, and the element name as a string literal. The S26 to S29 handlers then add the column to `((System.Windows.Forms.DataGridView)DataGridView).Columns`. I am not changing any of that behaviour. The only thing that changes is how the arguments are passed.

The problem is the named arguments `bDel:` and `myName:`. In C#, a named argument has to match the parameter name of the resolved method exactly. Related forms in the same namespace make this same call as `Init(isDesignMode: false, client: this, elementName: "...")`. The companion handlers being written elsewhere, such as OnPanel4181Changed and OnS46Changed, pass the first and third values by position. So the names for the first and third parameters are not the same everywhere. Whichever name a given `Init` really declares, a call that spells it differently will not compile. I still need to check the `Init` declarations on the column and panel types to confirm which names they use now.

I could rename the arguments to `isDesignMode:` and `elementName:` so they match the other form. That would just trade one name dependency for another. It would break again if the column types' parameter names differ or change later. Passing the flag and the name by position removes the dependency entirely, and it is the same approach the sibling files are moving to. I am keeping `client:` named. It reads well at the call site, and `client` is the one name that appears the same in every call shape I have seen. Named arguments before positional ones are allowed from C# 7.2 on, but only when each named argument is in its correct position. So this works only if `client` really is the second parameter of every `Init` these handlers reach. That is worth a check, and so is the project's language version.

There are some edge cases to check. If any of these types has more than one `Init` overload, positional arguments could resolve to a different overload than the named ones did. I need to confirm the call still binds to the overload that takes a bool, an `IClient` and a string. The casts to `CN.Common.IClient` stay as they are, and so does the `IsInited` guard. A pre-initialised column still keeps its own setup, and the `Has…` flag is still set before `Init` runs, so the parent chain is still built from the parent outward.

The same mechanical edit applies to every handler in this file: the Panel272x panels, the Panel272x1 sub-panels, S26 to S29, Panel31 to Panel37, and Panel311. The other generated forms need the matching edit so the whole project builds. Some of those files are also dropping `using static CN.Common.ShareObject;`. I should check whether anything in this file depends on that import before assuming it is unaffected.

A test should first pin down that the project compiles. At runtime, assigning each column or panel property should leave the new value initialised against the expected parent client, under the expected element name, with the flag false. The S26 to S29 columns should still appear in the grid's `Columns` collection. An already-initialised value should not be initialised a second time.